RecipeSaveMode has only two real modes, a plain data file and XML. Callers also use a pile of alias names for them, such as RPF, BIN, DB, TwinCAT, Assign and Excel. This hides which of the two modes any given call uses. Every caller should name File or XML directly.

The RecipeSaveMode enum declares File and XML and then a list of aliases. RPF, BIN, DB, UseDefault, TwinCAT and Absolute all equal File, while Assign and Excel equal XML. In this file, both the save path (Srpm2Rpf) and the load path (RPF2Srpm) test `fsm == RecipeSaveMode.RPF`. Because RPF equals File, behaviour is correct, but a reader has to know the alias table to see it. I'll remove the aliases and compare against RecipeSaveMode.File. The underlying values don't change, so the runtime branches are identical. That includes the comment's promise that any mode other than the two writes nothing and leaves SaveResult true.

With the aliases gone, every reference to them fails to compile. So each caller has to switch over, including the CreateRecipe overloads, the memento code and the load that calls LoadPlainFile. The int cast passed to RecipeClientHelper still sends File's value. The eReportOutput FILE/PRINTER aliases get the same cleanup. A test should pin down that File round-trips through save and load via the .rpf routines and XML through the XML routines.